Images and other resources referenced with a leading ".." in chapter files resolve to the wrong location when the target sits in nested subfolders or when the reference climbs more than one level, e.g. "../../a.png". Relative references should resolve like ordinary relative paths against the chapter's folder.

When a normalized path begins with "..", the code strips those two characters and then trims one level from the chapter path (prefix) for every segment left in the remaining path. That segment count has nothing to do with how far up the reference climbs. It happens to give the right answer for "../img/a.png" from "OEBPS/Text/c1.xhtml", because two segments remain. But "../img/sub/a.png" trims one level too many. With "../../a.png", the second ".." counts as a plain segment and stays inside the path, so the resolved location is wrong.

The trimming should depend only on the leading ".." steps. It starts at two: one for the chapter file name and one for the first "..". Each further leading "\.." is stripped from the path and adds one more level. I'm keeping the existing loop that removes the last separator and just changing the count it uses, and I'm rewriting the comment to match. Other parts of the relative path are not handled by this step, for example ".." segments in the middle or a leading "./". It also probably still needs a look what happens when a reference climbs above the root of the chapter path.

Tests should pin down a few cases. "../img/a.png" should resolve to "OEBPS\img\a.png". "../img/sub/a.png" should keep its "sub" folder. "../../a.png" from a two-deep chapter should land at the package root. Paths without a leading ".." should be unaffected.